The test classes in the game's test suite each define their own copies of the same small helpers. Each one computes the current Unix time, restarts as a new player already out of the FTUE with a token and no daily bonus due, waits for a popup to appear, reads a TextMeshPro text under a path, and reads the dashboard coin count. These copies have already started to drift: one popup wait also waits for the show animation, and another takes a timeout. The store tests should use the shared game helpers so the suites stay consistent and new tests don't copy the boilerplate again.

The store test class currently carries private helpers that other test classes also define. There is a Now property that floors the seconds since the Unix epoch, and a StorePlayer method that calls TheGame.RestartAsNewPlayer with FtueEnabled false, ActiveTokenId 1, BonusNextTime at Now plus a day, and then runs an optional setup. There is also a Shown<T> that waits up to a given number of seconds, default 5, for FindObjectOfType<T> to return something, and a Text helper that reads a TextMeshProUGUI under a path. The dashboard coin check is spelled out inline through LobbyDashboardView and "Currencies/Coins". The popup-queue, daily-bonus and mailbox tests keep near-identical copies. The popup tests call theirs QuietPlayer, and the mailbox one declares Now as a long.

The cause is plain duplication. Each class grew its own helpers, and they have begun to differ. The popup tests' Shown also waits for the Animator's bShow flag, the store version has no such wait, and the mailbox Now has a different type. I want one place for each of these ideas so a fix or a tweak lands everywhere.

The shared versions go on the existing shared helpers. The lobby-ready player becomes TheGame.RestartAsPlainPlayer with an optional setup, and the time becomes Frames.Now. The popup wait becomes TheGame.Shown<T> with a timeout, and TheGame.ShownWithItsAnimation<T> covers the animation-gated case. Text reading becomes TheGame.Text, and the dashboard read becomes TheGame.DashboardCoins. I considered leaving thin local wrappers that forward to the shared ones, but that keeps two names per concept, so each call site calls the shared helper directly. I keep the Click helper local. Here it invokes onClick on a Button found by name among the children, while the popup tests tap by transform path through OnPointerClick. Those are different behaviours and shouldn't be merged blindly. I add a summary comment on it so the difference is visible.

Edge cases matter mostly around semantics drifting during the move. The store tests must keep their 5-second popup wait, so every Shown call passes 5 explicitly. They must not quietly start waiting on animations: the store popups are found the same way as before, and only the popup-queue tests use the animation variant. The offer-expiry test sets the end times to Frames.Now plus 6 and then expects timers matching "^0[1-6]s$". Frames.Now therefore has to be whole seconds in the same epoch the server uses, or that regex window breaks. For the mailbox tests, Frames.Now has to be usable as a long for Gift.AvailableAt and ExpiresAt, and its type probably still needs a look.

With the helpers gone, the store file no longer needs using System, since DateTime, Math and Action were its only uses. The other classes get the same treatment, along with their unused usings: the popup-queue tests, the daily-bonus tests (including a shared TapUntilClosed and a Sent request counter) and the mailbox tests (which also move Facebook logout into TheGame.LogOutOfFacebook). Any further test classes with the same pattern probably need the same sweep.

No new test is needed; the existing store facts are the check. A verified purchase ends with 210,000 on the dashboard. The starter pack shows its two reward lines. Billing-unavailable and timeout purchases end in the failure popup, each store type lists the server's items, and the offers count down to expired. They should all behave exactly as before, and a failure after the move would point at a shared helper whose semantics differ from the local copy it replaced.